The line that creates the relax tutorial hint cloud in HF_UILocation casts the same value twice: a direct cast to GameObject followed by an "as GameObject". The second cast does nothing and makes the line harder to read. Clean it up without changing behaviour.

Right now the code passes Resources.Load("Tutorial/TutorialHintCloudUI") to Instantiate, casts the result to GameObject with a direct cast, and then applies "as GameObject" to something that is already that type. The "as" can never change the result. If the loaded object is not a GameObject, the direct cast throws first. If it is one, the "as" returns it unchanged. So the extra cast is noise. It also hints at a null-returning fallback that cannot actually happen here.

I'm dropping the "as" and keeping the direct cast, because failing loudly at the cast when the instance is not a GameObject is clearer than a silent null, even though the cast checks neither that the prefab exists nor that it carries HF_TutorialCloud. Using only "as" would defer the failure to a null reference on GetComponent, which is harder to trace. Nothing else needs to change: the parenting, localPosition and localScale setup stay as they are. There's no new behaviour to test. A quick run of the relax tutorial, checking that the cloud still appears on the expected level, is enough.